The Read button does nothing when clicked; it should read the registers the same way the read-efuse menu item does. Also, stopping the motor can send the speed-control value from the UI instead of the value the stop set, so the stop may not take effect.

Right now btnRead_Click has an empty body, so the button is dead. MenuReadEfuse_Click already does the register read, so the simplest fix is to forward the click to it. That keeps one read path and avoids copying its logic.

The stop path sets m_sMotorParamCfg.m_sUserStatusInfoCfg.bySpdCtrl to 0 and then calls ExecuteDebugOperation. That operation first runs ConverUIToParam, which refreshes the parameters from the UI. It only puts m_bySpdControlCopy back when byOnOffTestEn is 1. In any other case the value from the UI replaces the one the stop set. I plan to add a member flag, m_bStopSpdCtrl, that is true only around the stop's ExecuteDebugOperation call, and to widen the condition to include it. A flag lets the stop be told apart from a normal write without changing ExecuteDebugOperation's signature. I still need to check that m_bySpdControlCopy holds the value the stop needs at that point; if it does not, the stop sends the wrong value. The flag must be cleared right after the call so later writes go back to the UI value. A test should check that a stop sends the stop's value while a normal write still takes the UI value.